The audio loop code hard-codes bare numbers in two places. Turret beams and work beams are sent to the loop sink as channels "0" and "1". The runner-match distance check compares against a literal 4, even though a comment says this number is the runner match radius squared. These numbers can silently drift from what they stand for, and readers have to dig through comments to learn their meaning. I want the channels and the radius check to refer to named values, with behaviour unchanged: the same channels, the same strict distance cut-off, and harvesters still matching out to 4 tiles.

Right now the per-frame commit clears channel 0, adds one loop point for each turret beam whose source `_world.TryGet` still finds, and then commits. It then clears channel 1 and adds a fixed `WorkBeamStrength` point for every unit that `_world.TryGet` still finds in each of the `WorkBeamFeeds` lists, so a unit in two feeds adds two points. The sink only sees the integers 0 and 1, and nothing in the call ties them to a meaning except the comments. The emitter matcher has the same weakness. It skips any non-`SpiderExperimental` emitter whose squared distance is `> 4f`, and the comment explains that 4 is `RunnerMatchTiles` squared. If that constant ever changes, the literal will not follow it.

I'll give the two loop channels names in one shared place that both the producer here and the loop sink can refer to. The literals 0 and 1 probably also appear on the sink side or in other callers, and those need a look so that every reference uses the same names. The named values must keep exactly 0 and 1, or the turret and work loops would land on the wrong channels. For the distance test I'll compute `RunnerMatchTiles * RunnerMatchTiles` rather than add a second squared constant, so the radius is defined once. I'll keep the strict greater-than. I need to confirm that `RunnerMatchTiles` is 2, so the threshold stays 4. If it is an integer, the product gets promoted when compared against the float distance, which is fine.

Tests should pin down that the turret loop still goes to the first channel and the work loop to the second, with clear, add and commit calls in the same order. They should also check the matcher boundaries. A runner at squared distance exactly 4 still matches. A runner at 9 does not. A harvester at 9 can still win. The strict `<` tie-break keeps the earliest emitter when two are equally close.